In the PV module form, after a user module is saved or changed and written back to the user database, the module lists on screen are not properly refreshed. They should show the current state of both the standard and the user module lists right away, so the user sees the edit take effect.

In FrmPVModule, two loops find the matching entry, raise schreibePVModuleListeInBenutzerDatenbank when m_PVModuleListBenutzer is not Nothing, and call aktualisiereListe before Exit Sub. In the first path a status message is also set, keyed "12-121-0137". The refresh that follows is probably too narrow. aktualisiereListe most likely rebuilds only one list, or works from stale data, so after an edit the list views can disagree with what was just stored. fillListViews is the routine that populates all list views, so I call it in both places instead of patching aktualisiereListe. That keeps one refresh path, the same one the form presumably uses when it first fills its lists.

I still need to check whether aktualisiereListe has other callers or becomes unused. I also need to check that fillListViews does not clear a selection the code right after depends on. Exit Sub follows directly, so that risk is probably small. A test should edit a user module and then assert that every list view shows the updated entry.